Deleting a calendar from the calendar list removes its row even when nothing was deleted: when the user answers No to the confirmation, or when the calendar is someone's default and the delete is blocked. The list should change only after an actual deletion, so it keeps matching what is stored.

Right now the list view calls CalendarUiController.DeleteCalendar with the calendar's descriptor. It then always removes the calendar from its local collection and reassigns Calendars. DeleteCalendar returns void. It checks GetDefaultUserForCalendar, where any value other than -1 blocks the delete, and it probably asks for confirmation. The caller cannot tell whether the calendar actually went, so a declined or blocked delete still drops the row until the next reload.

I'll make DeleteCalendar return bool. It returns true right after the DELETE notification is raised through EventSinkResponse, and false on every other path. The list returns early on false. Handling this from the DELETE notification would also work, but the notification carries only a descriptor and is sent to all listeners, so a plain return value is simpler. Any other callers of DeleteCalendar still need a look, although ignoring the result is harmless. Tests should check that the row stays when the user answers No, that it stays when a default user exists, and that it goes after a confirmed delete.